In the rebuilt Menu scene, MenuManager sits on the Main Camera next to CameraMenu, so both drive the same transform when ToShop is clicked and their moves interfere. MenuManager needs its own camera object to move. Separately, the background music is silent when the menu loads and should already be playing.

Right now the scene builder adds Camera, CameraMenu and MenuManager all to the "Main Camera" object and points MenuManager.camera at that object. A ToShop click then runs both scripts against one transform. The menu test has to switch CameraMenu and MenuManager off in turn to check each one, which shows the shared object is the problem. I could make the two scripts coordinate, but a separate "Menu Manager" object is simpler. It gets its own Camera, starts at the same position (413, -96, 400), and MenuManager.camera points at it, so each script moves only its own object.

The Music object's AudioSource is added but never started. Calling Play() when the scene is built fixes that. The tests should check that after loading Menu, a ToShop click on Main Camera still lands near x 438.6. They should also check that a click on "Menu Manager" moves that object to about -1023.1, and that Music's AudioSource reports isPlaying.